The UI test helper is hard to use for the new database tests. If a scripted answer to a modal dialog throws, the error goes nowhere useful. The `Main` window may also be returned while still hidden, so list views and menus do not behave as the program does. Tests need a visible main window and a visible report when dialog handling fails.

The `Ui` module answers modal dialogs by dequeuing an action and posting it to the form with `BeginInvoke`. If that action throws, for example because a button with the expected text is missing, the exception surfaces from the message loop far from its cause, or takes down the run. So I wrap the posted action in a Try/Catch and write the exception to `Console.Error`. I keep it going rather than rethrowing: the dialog probably stays open, and the test should then fail at its own assertion.

The `Main` property returns the default instance of `DB_Editor` inside `Run`, but nothing shows it. Tests like `DatabaseTests` select rows, click menu items and count `ListViewItem`s, which probably need a visible, created form. I show it inside `Run`, and only when it is not visible, so repeated access does not show it again. A test should check that `Main` is visible and that a failed dialog action is reported.